The test database now probably comes with some rows already in it, including operator id 1. The payment-link test fixture still does a plain insert of that operator, so setup can fail on a primary-key conflict. The fixture should work whether or not that row already exists.

The fixture opens ZalroLix.db in the test folder and runs one SQL batch. The batch inserts Operador (1, 'ANA'), then Conta 3 for Belluno with its integration token, then Fatura 7. If database creation now seeds an operator with id 1, the first statement hits the primary key and the rest of the batch probably never runs. The sibling Cadastros fixtures have the same problem with Operador and cidade. Three of those fixtures also now pick the logged-in operator with a filter on idnBaixa == false instead of a bare Single(), which hints that the seeded data holds more than one operator.

I'll make only the Operador statement INSERT OR REPLACE. OR IGNORE would keep whatever name the seed has, while REPLACE forces id 1 to be 'ANA' as the test expects. REPLACE deletes and reinserts the row, so columns left out of the statement go back to their defaults. Whether any seeded rows point at operator 1 in a way that breaks on that delete still needs a look. Conta and Fatura stay plain inserts because they are probably not seeded. The test should show that setup succeeds on a freshly created database and that the Belluno account and invoice 7 are loaded.